The file date dialog has two problems. First, when I pick an Exif date by typing its number and the number is wrong (out of range or not a number), I should see "無効な番号です。" and be asked again until I give a valid one. Second, on the offset tab, the date on the manual tab should not affect the result. If it is in the future, I should not get a future-date warning. If it matches the file's current date, the offset must still be applied. The tests need to cover both cases, and the test helper needs to be able to answer a prompt that is shown again.

The test harness drives the dialog with two timers. `tmBox` scans `Application.OpenForms` for visible forms other than `UfFileDate`. It answers each one once and remembers it in `seen`, which is keyed on the `Form` instance. For each form other than `UfFileDateTarget` it records the title and the text of all controls into `Boxes`. If `Input` is set, it types `Input` into the first editable text box, then clicks the wanted button. `UfFileDateTarget` gets its own handling. The Exif test only checks the happy path, where `Input = "3"` picks the third date.

To test re-prompting, the harness has to answer the same form more than once. When the number is invalid, the input box probably stays open and shows the error. Keyed on the form alone, `seen` would skip that form on the next tick and the test would hang. I want to key on the pair of the form and its displayed text instead. I also want to compute that text before the target-dialog branch, so the target dialog is deduplicated the same way. The text includes the text box's contents, so after typing "7" and then "x", each re-display should differ from the one before. A pure title-plus-message key could collide when the same error appears twice, and this avoids that. I considered counting clicks per form instead. But a content key also copes naturally with a form object that gets reused, and the comment can say that a box left open after invalid input changes what it shows.

The harness also needs to supply a sequence of answers. Splitting `Input` on '|' keeps the field a single string. Each answer uses the first segment and drops it with `Substring(IndexOf('|') + 1)`. When no '|' is left, `IndexOf` returns -1, so the whole remaining string stays and the last value simply repeats. That is harmless, and `Input = null` afterwards still turns typing off. The field comment should mention the separator.

In the Exif test I feed "7|x|3". That covers an out-of-range number and a non-numeric entry before a valid one. I then assert that the date from index 3 is written, and that `Boxes` contains "無効な番号です。" exactly twice. The exact count matters: it pins down one message per bad entry, not a message that repeats or is swallowed.

For offsets, the fix probably lives in the dialog's validation, which still looks at the manual date when the offset tab is active. I want two tests for it. In the first I set the manual date to D1, the same as the file, and uncheck `CxCreate`. Then I apply +1 day on the offset tab and expect D1+1 for both the file and the directory. This catches any "no change" shortcut that compares the manual date with the current one. In the second I set the manual date to 2030-01-01 and subtract 2 hours on the offset tab. Then I assert that no box mentions "未来" and that both the write time and the access time of the directory move back by two hours.

The same round of work also touches related spots. The date picker now drops its own sub-second ticks before adding back the saved ones. The format menu item triggers `FormatChanged`. Help is routed to the target dialog when that dialog is visible, so its `ShowHelp` becomes internal. Simple mode now removes tabs while iterating `TpsExManual` rather than the collection it is modifying. Those are not tested here, but I should check that the existing tests still pass with the new dedup key.